The team-bonus check in CardGroupModel keeps its pass/fail state in a local called `flag`. That name says nothing about what is being tracked: whether the current team bonus applies to the group. Readers have to work through every type branch to learn its meaning. The same vague naming is being cleaned up in other screens, such as the VIP dialog and the card info views. This method should read clearly too, with a name that states what the boolean means. The qualification rules for every bonus type must stay exactly as they are.

In this loop over bonus entries, each entry's `datas[3]` gives a type and `datas[4]` gives a parameter. A boolean starts true, and the type-specific rules can only clear it. Type 1 checks each card's `camp` against the parsed country. Another type compares `GetKindBig()` against a category. Type 3 reports failure when `needIds` still has entries. Type 4 requires `CardSex.Woman`. For any type with an empty slot, the check fails unless `isIgnoreCardsCount` is set. An unknown type clears the boolean. If it is still true at the end, the icon name and description are read from `datas[0]` and `datas[1]`. The logic is fine. The only problem is that the boolean is named `flag`, so its meaning hides in the branches.

I'll rename it to `qualifies` and update every assignment and the final test. I'll also adjust the leading comment so it refers to the new name. I considered splitting each type into a helper that returns a bool, which the branch structure invites. That would reshape the control flow, though, including the `break` and `continue` handling around empty slots and the separate `needIds` check. All I want here is a readability fix with zero behavioural risk, matching the pure renames going into the other classes. Restructuring can come later if it is wanted.

Care points: every write to the old name has to move, including the else branch for unknown types and the `needIds.Count > 0` check. Otherwise the code won't compile. Nothing outside the method should be affected, since the variable is local. A test worth keeping pins the existing outcomes for each type. It should cover an empty slot both with and without `isIgnoreCardsCount`, an unfilled required id for type 3, and an unknown type, which must never qualify.